A tabbed pane crashes when drawing its tab title if the UI manager has no base window image. Also, every pane's widgets take input, even panes that are not selected and not on screen. Hidden panes should ignore input, while every pane's tab still reacts to clicks.

When the tab title is drawn, the x position adds Manager.BaseWindowImage.Border with no null check. When no window image is loaded, that dereference throws. The fix is to offset by the border only when the image exists and to use zero otherwise. The window drawing code elsewhere needs the same guard, since it clips its children and title to the bordered area the same way.

HandleInput first calls base.HandleInput, which passes input to all child widgets whatever the selection. An unselected pane's widgets are not drawn, but they can still grab clicks meant for the visible pane. I want to keep the tab-click handling that runs when nothing else handled the input, so I only gate the base call on Selected. An unselected pane then falls through to the tab logic and can still be selected. Tests should check that a click on an unselected pane's hidden widget goes unhandled, that clicking its tab still selects it, and that drawing with a null BaseWindowImage does not throw.